The slot table lookups in this file read the wrong place in memory. Three routines build the address of the per-slot table as 0x800A0000 + 0x1C64, so they look up the base of the 172-byte entry table at 0x800A1C64 + 4*slot. The game keeps that slot table in the 0x801F0000 region, which means these routines fetch unrelated data and then clear or change fields in the wrong entries. I want every lookup to use the correct slot table, and the doc comment and slot example should match, so that entry resets act on the intended objects.

Right now each of the three routines loads an upper half of 0x800A0000 into V0 or V1 and adds 0x1C64. It then scales the signed 16-bit slot by 4 and reads the word at that address as the base of a table of 172-byte entries. The first routine goes on to call func_800F54B8 with (index << 8) | slot. After that it sets byte 43 of the entry to 0 and clears bit 1 of the word at offset 144. Because the upper half is wrong, the loaded base points somewhere unrelated. Those stores then land in memory that has nothing to do with the entry.

The low half, 0x1C64, and the scaling are consistent with how the slot array is laid out. Only the upper immediate is off, so I only change the constant loaded into V0/V1 to 0x801F0000U in all three places. The addition of 0x1C64 and the PGXP Lui tracking calls stay as they are. The tracking calls take the register value, so they will report the new value automatically. I don't want to move the array or add an indirection. The routines should match the real layout, not work around it. The other two routines shift A0 left by 16 at the same point and use the same 0x1C64 offset, so they clearly use the same table. They need the same fix, or the three would disagree about where the slots live.

The comments also have to be updated. This covers the summary's address and the worked example, where slot 3 becomes 0x801F1C64 + 12 = 0x801F1C70. Otherwise the docs would keep describing the wrong address. Other routines in the project that touch 0x800A1C64 probably need the same correction, and I still need to check them.

A test should set up a known table base in the slot word at 0x801F1C64 + 4*slot for a few slots, including slot 0 and slot 3. It should then run each routine and check that byte 43 of the chosen entry ends up 0 and bit 1 at offset 144 is cleared. It should also check that memory near 0x800A1C64 is left untouched.